In the invoice line dialog, when no VAT rate is selected (for example because the rate list is empty), typing a net or gross price or accepting the dialog crashes on a failed cast. Without a rate, the dialog should let the user keep editing and accept the line. The derived prices and totals should simply stay as they are until a rate is chosen, after which calculation works as before.

Today `Calculate`, `seCenaNetto_ValueChanged` and `seCenaBrutto_ValueChanged` all cast `lueStawkaVat.EditValue` straight to `StawkaVat` to read `Wartosc`. When the lookup has no value, that cast fails. `Accept` recalculates totals before copying fields back, so the failure reaches the OK path too. The doc comments even admit this: Calculate "needs a VAT rate to be selected." An empty rate list is a realistic state, so this can't stay a precondition.

The fix I want is a plain early return in each of the three places when `EditValue` is null, so nothing is derived and the existing values are left alone. I prefer this to falling back to a default rate like 0, because that would quietly write wrong gross prices into the line. I also prefer it to blocking Accept, which would take away a path the user has today. I'll reword both doc comments to describe the new behaviour. Other handlers that cast the rate should probably get a look too. The test should clear the rate, set a net price without an exception, then set another net price, select a rate and check that the expected gross value is still produced.